The report-permission sync in `CargarInformes` calls its data context `bd1`, which suggests a second context is in play when there is only one. The method depends on every delete and insert going through that one context and being saved together in a single submit, so anyone reviewing it must be sure there is one unit of work. The name should make that obvious and match how a single context is normally named. Nothing else about how profiles get their report permissions should change.

`CargarInformes` opens one `BDDataContext` in a `using` block and names it `bd1`. It builds a list of the four profile reports (-8, -7, -5, -4) and a list of management reports. It then finds the distinct `IDPerfil` values in `PGT_Permiso_Perfil_Informes` that hold any of those reports. Depending on the mode, it walks those profiles. In one branch it removes the profile reports and makes sure the management pair exists. In the other branch it does the reverse. Each existence check is its own `FirstOrDefault` query. Removals go through `DeleteOnSubmit`, additions are new `PGT_Permiso_Perfil_Informe` rows passed to `InsertOnSubmit`, and one `SubmitChanges` at the end saves everything.

The trouble is the name, not the logic. A trailing "1" on a context variable usually means a "2" exists somewhere, or that the code once juggled two contexts. That reading runs against the method's most important property, which the closing comment spells out: everything is saved in one submit, so a failure leaves every profile as it was. That only holds if every `DeleteOnSubmit`, `InsertOnSubmit` and lookup goes through the same context. With `bd1`, a reader has to scan the whole method to confirm there is no second context. A plain `bd` says at a glance that there is a single unit of work.

I am keeping this to a rename of the local inside this method. The comment about six round trips per profile invites batching the lookups, for example loading all rows for the affected profiles once and diffing in memory. That would change which queries run and when, and it deserves its own review. Mixing it into a naming cleanup would hide a behavioural change behind a cosmetic one. I am also leaving the mode switch and the report ID lists exactly as they are.

Before renaming, I need to confirm `bd` does not already mean something in this scope. If the class has a field or property called `bd`, the new local would shadow it inside the `using` block. That compiles, but it is exactly the kind of ambiguity I am trying to remove, so I will check the class members. Inside the method there is no clash: the lambdas use `x`, the loop variables are `idG` and `idInf`, and the entity local is `per`. Every use of the context has to move to the new name, including the initial `listaPerfilesData` query, the four lookups in the two branches, the deletes, the inserts and the final `SubmitChanges`. If I miss one, the build fails, so the compiler will catch any gap.

Nothing outside this method has to change, since the variable is local and the context type, tables and entity type keep their names. It is probably worth checking whether other methods that open a `BDDataContext` use `bd` as well. If they do, this brings `CargarInformes` in line with them. If they use something else, I should at least know what the convention is before calling this consistent.

Because this is a rename, the behaviour a test should pin down is the existing one, and it should not move. For a profile holding any of the listed reports, one mode should leave it with exactly the management pair and none of the four profile reports, and the other mode should leave the reverse. Running the sync twice should change nothing the second time. If the submit fails, no profile should be partly updated. If such a test exists, it should pass unchanged before and after the rename.